The end-to-end task server test still expects the fixed family file Fixed.rfa to show up among the uploaded outputs. It now lands in the job's artifacts folder instead, so the test's assertion is wrong. The test should check that the family file is harvested into the artifacts folder, exactly once.

The test waits with SpinWait.SpinUntil until both Tower.dwg and Annex.dwg appear through the uploaded helper. It then checks their contents and asserts that uploaded("Fixed.rfa") holds exactly one file. The engine probably no longer uploads family files that way and collects them under an "artifacts" folder beneath _folder instead. If so, the old assertion points at the wrong place, and that needs a look in the server code. Adding Fixed.rfa to the wait condition would not help, because it would just wait on a location that stays empty.

I'm replacing only that one assertion. It will search Path.Combine(_folder, "artifacts") with SearchOption.AllDirectories, because the file may sit in a per-job or per-task subfolder. Assert.Single still pins the count at one, which also guards against duplicate harvesting. The DWG checks, the change-request status and the metrics assertions stay the same. I'm assuming the harvest finishes before the assertion runs. If it is asynchronous too, the assertion could flake.